Revision filtering in the TFS plug-in has two faults. A message filter fails as a general error when any changeset has no comment. A date range drops everything made later on its end day. Comment-less changesets should just not match a message filter, and the end day should count in full.

The revision filters call revision.Message.Contains(filterMessage) directly. A changeset with a null comment throws there, and the error is logged and surfaced as a general failure, so one comment-less changeset breaks every message search. The end-date check compares UpdateDate with EndDate.Value.Date, which means midnight at the start of the end day. Anything later that day falls out of the range. The fix is to treat a null message as a non-match. For the upper bound I reject revisions at or after the next day's midnight, Date.AddDays(1). Simply switching to > EndDate would not work, because EndDate's own time of day would then matter. The same logic sits in two places, so both copies need both changes.

Existing tests that relied on the old cut-off need updating. The files-by-folder range should now include the 5 March 10:00 file. The revisions-for-file range is probably better pinned with an explicit end date. For RetrieveRevisions I want tests showing that a "Greet" message filter returns only revision 2 without throwing, and that an EndDate of 5 March keeps revisions 3, 2 and 1.